When a database read fails in the payment-deadline record query (and its sibling record queries), the error is only logged and callers receive null. Then validation code crashes on .Count or misbehaves. Callers need a clear database-access error instead of a null result.

Today the select method opens a SqlCeDataReader and creates the result list only after the query runs. Any SqlCeException is caught, passed to Common2.LoggedMessage, and swallowed, so the method falls through with ret still null. Callers such as the ValidateInsert checks then dereference the result, for example with .Count. That turns a database problem into an unrelated null-reference failure, or into a validation code that misreports the cause. I could make the method return an empty list instead. But then an unreadable table looks like "no rows," and a uniqueness check could wrongly pass. So I keep the log call and follow it with a throw of SimMesException carrying MesCodes.DBAccessError. The finally block still runs for cleanup.

The same catch-and-swallow pattern exists in the sibling record stores, so they get the same throw. The comments that describe the null return, including the one about .Count throwing, need updating. A test should point validation at a database whose tables cannot be read and assert that both PaymentDeadlineRepository.ValidateInsert and PaymentMethodDao.ValidateInsert are refused with DBAccessError.